The car simulates a steering lock that narrows as bigger wheels are mounted, which is behaviour the project no longer wants to model. The dev-tool dashboard test also leans on engine warm-up after ignition and only loosely checks the temperature. Both should go, and the dashboard test should check exact values.

Right now `carscript` clamps `steer` to `wheelLock` every physics step. `UpdWheelLockSize` fills in `Tank` and `Engine` through `GetComponentInChildren` when they are null, and divides `maxWheelLock` by the largest wheel scale across `wheelSlots`. I'm dropping all of that: the list, the two lock fields and the clamp. `UpdWheelLockSize` stays as an empty hook, because slots probably still call it after mounting or unmounting a part. That also means it no longer fills in a missing `Tank` or `Engine`. Any caller that relied on that lookup still needs a look. `PartAndDoorTests` has to stop registering the slot and stop asserting `wheelLock`.

The dashboard test currently sets `ignition` and then only checks that `Ttemp` matches whatever `Engine.temp` became and that it is above 20. That ties the display test to engine simulation it shouldn't depend on. Instead I'll set `Engine.rpm` to 800 and `Engine.temp` to 90.5 directly. Then the test can require exactly "0800" and "90.50", which pins down the display formatting.